The fishing indicator's once-a-second timer never runs if the indicator is already enabled when the UI starts. It also does not follow the indicator when its visibility is refreshed. Either way the indicator goes stale. The timer should run whenever the indicator is enabled and only then.

In OnStart I create a GameTimer with 1000 and 1000, stop it straight away, hook OnTimerElapsed, and then call EnsureThatIndicatorIsActive. The old comment says that method starts or stops the timer, but it probably only acts when the enabled state changes. If _isIndicatorEnabled is already true at startup, no change is seen and the timer stays stopped. The simplest fix is to start the timer in OnStart right after wiring the handler, when _isIndicatorEnabled is set. Rewriting EnsureThatIndicatorIsActive to always reconcile is the alternative, but I still need to check how it compares states before touching it. I will also rewrite the comment to say where the timer gets started.

The refresh path calls SetHiddenState(!IsIndicatorEnabled()) and then returns early when FishingService.HasValidState is false. I will call EnsureThatIndicatorIsActive right after SetHiddenState, before that return, so the timer follows the enabled state even while the state is invalid. A test should cover three cases: the indicator enabled at start leaves the timer running, toggling it during a refresh starts or stops the timer, and this holds while the state is invalid.